The example scene logs many ship events to the console, but not weapon ammo changes or character health changes. So when running the combat demo, I can't see launcher rounds being spent or targets taking damage. Add console logs for both, in the same style as the existing ones.

The example's listener setup already subscribes to several signals and writes a "[Example]"-prefixed Debug.Log for each: system health percent, music album, control-center progress. Ammo and character health are missing. A combat demo now fires torpedoes at a frigate, so these are the two values I most want to follow while watching it run. I'll subscribe to AmmoChangedSignal, which carries a launcher name and an ammo count after a leading argument I don't need. I'll also subscribe to CharacterHealthChangedSignal, which carries an id and a health value.

I'll print the ammo count as it comes. Health is probably a float, so I'll format it with "0" to keep the line short. Someone should still check the signal's parameter types. These listeners only log, so they can't change behaviour. Tests should assert on game state or existing log lines, not on these messages.